Saved recordings don't come back the way they were saved. The header records the trigger time, but loading puts that value into the measurement date. One header slot carries a grid-line display setting where the sample interval belongs. The trailing value is the recorded length, not the measurement time. Save and load should carry the same start time, sample interval and measurement time, so a recording reopens faithfully.

Right now the writer emits `_model.TriggerTime` as the Int64 date, `MonCtrlStyle.HorizontalGridLines` as the fourth header integer, and `_model.RecordedLength` after the last sample block. The reader fills `MeasurementDate` and `HorizontalGridLines` from those same positions. So the two sides agree on byte layout but not on which model properties they mean. The time a user sees after reopening is not the property that was saved, and a style setting rides where the sample interval should be. The load path in this file also routes the parsed `Size`, `filenumbers` and `format` into `FileSize`, `FileNumbers` and `Format`. The intent is for them to go to `FirstSignalToDisplay`, `LastSignalToDisplay` and `AdditionalTriggerSkipIndex`.

I'll keep the field order and types unchanged and just point both writer and reader at the same properties: `StartTime`, `MonitorSettings.SampleInterval`, `MeasurementTimeInSeconds`. I'll also fix the comment. Changing properties rather than the format means existing files still parse. Those files will, though, load their old grid-line value as the sample interval. `SampleInterval` must be a 32-bit int to match `ReadInt32`. The type of `MeasurementTimeInSeconds` has to match whatever the reader uses at the end, which still needs a look. Remaining references to `TriggerTime`, `MeasurementDate`, `RecordedLength`, `FileSize` and similar properties elsewhere also need checking. A round-trip test should save a model and reload it, then assert that start time, sample interval, measurement time and the three display/trigger values are equal.